On an address's detail page, the spots meant for the main reading, the extra reading, the MLT peak reading and the weekly water and energy usage show nothing at all. The surrounding layout and its visibility switches work, but these slots are blank, so a user cannot see the values or the week's consumption. Each slot should show its reading. The water and energy usage should carry a title and units: whole litres for the water total, litres per hour for its rate, and kWh and kWh per hour for energy. Each should appear only when the page says it applies.

Right now the page builds mainValue, extraValue, mltPeakValue, waterUsage and energyUsage as bare ContentView instances with no Content. The value slots rebind their BindingContext to "MainValueEntry", "ExtraValueEntry" and "MLTPeakValueEntry". The usage slots rebind theirs to "WaterTotalSeries" and "EnergyTotalSeries" and bind IsVisible to "ShowWaterUsage" and "ShowEnergyUsage". With nothing inside them, these bindings only set up a context that no child uses, so the slots render empty.

For the three value slots I want to keep the BindingContext rebinding. The comment already says it makes the entry the context for anything inside, so I give each one a ValueEntryView as Content and let it bind against its entry. Usage is different. The display needs a Title and two string formats in addition to the data. If the whole ContentView's context became the series, any binding inside the display that expects something else would resolve against a series. So I leave the context alone and put a WeekUsageDisplay inside, with its title from I18n.Water or I18n.Energy and formats "{0:F0} L", "{0:F1} L/h", "{0:F1} kWh" and "{0:F1} kWh/h". I then bind its SeriesProperty to the series path. The child inherits the page's context through the outer view, so "WaterTotalSeries" still resolves on the page view model. The IsVisible bindings stay on the outer view, now against the page's context rather than the series as before.

Things to check: I18n needs Water and Energy entries, and the Resources namespace has to be imported. WeekUsageDisplay and ValueEntryView must exist with the properties I set. The series is probably null until the address loads, so the display should cope with a null Series rather than throw. The value entries may also be null at first, and ValueEntryView should handle that too.

A test should open an address page and pin down a few things. Each value slot holds a ValueEntryView whose context is the matching entry. The water and energy slots hold displays titled with the localized Water or Energy text, with the stated formats. Each display's Series matches the view model's series, and the slots hide when ShowWaterUsage or ShowEnergyUsage is false.